When no input field has focus, the host's type command should fall back to the single active TMP input field. Today it can report "no input field to type into" even though one is visible on screen. It should find an active field wherever it lives.

When FocusedInput() returns null, the code builds the candidate list by walking Engine.Roots() and collecting every active and enabled TMP_InputField under each root. If exactly one is found, it types there; otherwise it prints the "no input field" or "several input fields" message. The weak point is that the search only covers whatever Engine.Roots() returns. That is probably the root objects of one scene. Fields under persistent DontDestroyOnLoad objects or in additively loaded scenes are then never seen. I could make Roots() cover more, but other callers may depend on its current meaning.

So I query Unity directly with UnityEngine.Object.FindObjectsOfType<TMP_InputField>(), which searches across loaded scenes. I keep the isActiveAndEnabled filter so the rule stays "active and enabled only". The count check and both messages stay the same. One side effect is that fields in other scenes now count too, so "several input fields" may appear where it did not before. A test should load a scene with a lone field under a persistent or additive root, leave nothing focused, and check that text lands in that field. A second test should put one field in each of two scenes and check that the "several" message comes back.